The API client's shared HTTP clients carry per-call and per-session values in their default request headers. An upload's idempotency key is written onto the shared client's defaults, so it can ride along on a concurrent upload or on a later download from the same client. The Bearer token is also rewritten on those defaults whenever a client is fetched, even while other requests are being sent. Each request should carry exactly its own idempotency key, or none, and the current session's token. This needs to hold reliably when transfers and JSON calls run concurrently.

Today `ApplyJwt` writes the Bearer header into `DefaultRequestHeaders.Authorization` on both `_httpJson` and `_httpDownload`, and the accessor that hands out the download client calls `ApplyJwt` and `EnsureDefaultHeaders` every time. Sign-out nulls the same default header on both clients. The transfer upload path does something similar with `X-Idempotency-Key`: it removes the key from the shared client's default headers and then adds the new one before calling `PostAsync`. All of this mutates state that every in-flight request on that client copies while it is being sent.

That causes two problems. Default headers are not meant to be changed while other requests are going out, so a token refresh or a client fetch can race with concurrent sends. The idempotency key is worse, because it is not session state at all. After one keyed upload, the key stays on the client's defaults until the next upload removes it. A download issued in between, probably on the same client, goes out with another request's key. A second upload that runs at the same moment can also pick up or lose the key.

For the key, the fix is simple: build an `HttpRequestMessage` for the upload, put the key on `req.Headers`, and call `SendAsync`. For the token, I could give every call site an explicit request with its own Authorization header, but there are many such sites and each is a chance to forget it. Wrapping the client in a lock would serialize unrelated traffic. I would rather put a small `DelegatingHandler` in front of the inner handler of both the JSON client and the download client. It reads a single `_authHeader` field on the owner and sets it on each request with `??=`, so a request that already carries its own Authorization header keeps it. The field is a reference, so swapping it in `ApplyJwt` or clearing it on sign-out is a single write that the handler reads per request. `ApplyJwt` and sign-out then touch that field instead of the clients' default headers. The refresh client keeps its own setup.

For edge cases, when the access token is blank the field is null and no header is added, matching the signed-out state. The download client keeps its `SocketsHttpHandler` with automatic decompression, now as the inner handler. `EnsureDefaultHeaders` still runs from the accessor. It probably only sets static defaults once, behind `_headersInitialized`, but that still needs a look to confirm it never writes per-request values.

The test should run a local listener that echoes back the `X-Idempotency-Key` it received. It uploads with "key-1" and checks that the echo is "key-1". It then issues a `GetBytesAsync` through the same API client and checks that the key comes back as absent. That pins down that the key is scoped to its own upload.